The "not required" status icon is a bare minus sign. At small sizes it reads as a dash or a missing value rather than a deliberate status, and it looks out of place next to the other sign icons. It should read clearly as an intentional neutral "not required" marker.

In IconsTd, each SignCode maps to a Fluent icon at four sizes: 16, 20, 24 and 32. The Of helper picks the size, and WithColor applies the tint. SignCode.NotRequired currently uses the plain Subtract glyph in Color.Neutral. A lone horizontal stroke in a neutral color looks like an empty cell or a "no data" placeholder in a table. That is the problem. I want a glyph with an enclosing shape so it reads as a status badge.

SubtractCircle keeps the minus meaning and adds the circle. I will swap it in at all four sizes so the sizing does not become inconsistent. I will keep Color.Neutral and leave the other SignCode arms alone. I still need to check that SubtractCircle exists at Size16, Size20, Size24 and Size32 in the icon package's Regular set. A test or visual check should confirm that NotRequired renders the circled icon at every size with the neutral color.